PageControlHelper exposes a public field for the outer spacing around its paging buttons, but the field is misspelled as "Marin". Anyone setting up the helper has to type the misspelling, it is hard to find through IntelliSense or search, and the comments repeat it. Please give the spacing its proper spelled-out name, Margin, with the default value of 5 and the layout behaviour exactly as they are now. Callers will set the field as Margin from here on. Every place in the class that reads it, and the comments that explain the layout math, should use the corrected name.

PageControlHelper has a public int field, Marin, that defaults to 5. It is the inset of the first button from the parent's top-left corner. LoadControl starts X and Y at that value. It subtracts it from Parent.Width and Parent.Height when working out perRow and perColumn. It resets X or Y to it when the layout wraps to a new column or row. The next-page button placement, AdjustHeight, and the code that builds the previous and next arrows (where perRow decides between left/right and up/down images) all read it too. The name is simply a misspelling of Margin. Nothing is broken at runtime, but it is the public name callers have to type.

The fix is a plain rename of the field to Margin, with every read in the class updated. I considered keeping Marin as an obsolete alias that forwards to a Margin property. That would turn a field into a property and add a second way to set the same value, and the request is for the properly named field. A straight rename also leaves Pad and Page untouched as plain public fields, so the class stays consistent.

The value and arithmetic must not move at all. perRow stays (Parent.Width - Margin + Pad) / (BtnSize.Width + Pad), and the comment's worked example still holds: width 300, margin 5, pad 1 and 58-wide buttons give (300 - 5 + 1) / 59 = 5. The wrap checks still compare X + BtnSize.Width against Parent.Width and Y + BtnSize.Height against Parent.Height before resetting to Margin. AdjustHeight still sets Parent.Height to the last button's bottom plus Margin, and only when lastBtn is set and btnNext is null. The two comments that spell out this math get the new name so they match the code.

Inside this class the reads sit in LoadControl, in the wrap branches, in both next-button fallback placements, in AdjustHeight, and in the two perRow computations for the prev and next arrows. Missing any one of them would be a compile error, so the compiler will confirm the class is complete.

Outside the class is the real risk. This is a public field, so any form or control that sets helper.Marin will stop compiling. I probably need to search the solution for that identifier and update the callers in the same change. Reflection or designer-serialized references by string would not fail to compile, so a text search for "Marin" across the project is worth doing too. If the assembly is used by other projects, this is a breaking rename and should be noted for them.

For tests, I want to pin down that the layout is unchanged. With a fixed parent size, BtnSize, Pad and the default Margin of 5, the first button should land at (5, 5). The per-row count should match the worked example. AdjustHeight should give last bottom + 5 when no next button exists. Setting Margin to another value should shift the first button and the wrap resets the same way the old field did.